When a mail request has an empty attachments field, the program still treats it as one attachment and goes looking for an attachment file that does not exist. Empty should mean no attachments, so the mail is still sent cleanly. The call into the shared SMTP sender also needs to match that sender's current parameter list.

Right now `l_Attach` comes straight from `m_MailAttachments.Split(";"c)`. Splitting an empty string in .NET gives one empty element, not an empty array. So `l_Attach.Length` is 1 and the 1-based loop runs once. It then tries to read the first attachment file next to the request, which for Id "ABC" is probably "ABC1.att". A request with no attachments ends up hunting for a file nobody wrote. I want to guard the split itself with `String.IsNullOrEmpty` and use an empty array in that case, so the loop simply never runs. Filtering blank entries inside the loop, or splitting with RemoveEmptyEntries, would change how the indices line up with files like "ABC2.att" when a middle entry is blank. I want to keep that numbering exactly as it is.

Separately, `GoSendMessageSMTP.SendMessageSMTP` probably takes a further argument after the implicit-SSL flag now. Other callers seem to be getting a mail-protocol setting, which may be what it is. I pass an empty string, which I expect means the default behaviour. I still need to check that in the sender. A test should run a request with an empty attachments field and confirm the mail goes out with no attachment and no missing-file error.